Three bugs in the stage editor need fixing. Changing a picture fails when another program has the image file open. After loading, a score control shows its stored value in the text box, but its numeric score starts from zero. "设置背景透明" writes to the wrong tile's section when a different tile last took focus. All three should behave correctly, and tests should cover them.

Today the photo-replace code opens the chosen file with FileStream in FileMode.Open and no access argument, which asks for read-write access. A file that another program holds open, or a read-only file, therefore throws. On that path the connection also stays open, because con_close runs only on success. The fix is to open with FileAccess.Read inside using blocks and to close the connection in the catch block. The test should hold its own read handle on small.png while it clicks "更换底图". The Control_Score constructor copies 得分 into tb_score.Text, but _str_score is never set from it. Parsing the text into that field with Double.TryParse keeps an unparsable value harmless, and the test can check that Str_Score equals 12.5.

For the transparent-background item, the handler writes to MyModule.strbiaoshi, which is whichever tile last got focus, and that is probably not the tile whose menu was opened. Using the tile's own str fixes the section. The test should switch to edit mode with SetMode(true) and click the second team name so focus moves. It should then seed 二等奖奖项 with Black, invoke the item, and check that the value becomes Transparent.